Under Mono, building the document picture for an invoice fails. The background image is not found on "\\"-style paths even though MONO_IOMAP maps them, and saving the finished picture fails the same way. A missing background image also carries on past the warning instead of stopping. The picture should load and save on Mono as it does on Windows.

Right now the method warns with MyMessageBox.ShowBoxOkCancel when dpr_yolu does not exist but then carries on. It goes straight to new Bitmap(dpr_yolu), which throws. When the file does exist under Mono, GDI+ opens the file name itself, so the backslash paths that MONO_IOMAP maps for managed calls never reach the mapping. The same happens at artPlanResmi.Save(dosyaAdi), while the File.Exists and File.Delete calls around it work because they are managed. So the fix is to stop handing paths to GDI+. I will read the bytes with File.ReadAllBytes into a MemoryStream for the Bitmap, and save into a FileStream from File.Create, using artPlanResmi.RawFormat so the output format follows the source image, as Save with a file name already does.

After the warning I will return null. Callers probably need a look to see how they handle null. I leave the MemoryStream open because GDI+ needs the stream for as long as the bitmap lives. A test should build an invoice picture on Mono using a backslash path and check that the output file exists and can be read as an image.